In the invoice list, results can come back mixed. If I type into the invoice search bar and the list then loads more rows while scrolling, before I run the search again, the new page is fetched with the half-typed text. Meanwhile the total count still reflects the old search. Paging should always use the same search text that the count was taken with, so the list stays consistent until the search is re-run.

Right now GetItemCount counts the matching invoices by calling objRadius360XQuery.Invoices with InvoiceSearchBarText and the count flag set to true. The paging loader then calls the same query with skipamt and batchCount, and it reads InvoiceSearchBarText again each time the collection asks for more rows. That property is bound to the search bar, so it changes as the user types. Any page loaded between a keystroke and the next search uses a different filter than the one itemCount was built from. The list can then gain rows that don't belong to the original result set, and the stop condition, which compares loaded rows against itemCount, no longer matches what is being fetched.

My fix is to capture the text once. GetItemCount copies InvoiceSearchBarText into a private appliedSearchText field and counts with it, and the loader queries with that field instead of the live property. I'm not debouncing the setter or rebuilding the list on every keystroke, because the count has to be taken before paging starts, and freezing the text at that moment is simpler. The transfer-order and open-sales-order view models have the same pattern and get the same treatment. A test should type new text without searching, trigger another page load, and check that the page still matches the old filter and that the count agrees with it.